The destination list comes back without the right codes and descriptions. The destination query names its columns CCATCD and CDESTINATION, so destinations are not mapped as they should be. Each destination should come back with its code and its destination name, so screens can list them.

Today the callback in GetDestination hands the reader to the shared BussinessLogic.FillGeneralCategory and adds whatever it returns to the container. The destination query, which probably reads category 35 from TBLCDSLGENCAT, returns the code as CCATCD and the description as CDESTINATION. The shared filler is built for general category results and probably expects other column names, so CCATCODE and CCATDESC do not get filled correctly. I don't want to change FillGeneralCategory itself, because other callers likely depend on its current column names. I'll map the rows here instead. I'll cast the reader to DbDataRecord and project each record into a GeneralCategorySC using ReaderHelper.GetString on those two columns, which needs System.Linq.

For an empty reader I check HasRows and return null, and that null is added to the container as it is. A test should stub the query with two rows and check that CCATCODE and CCATDESC both come back in order as MUMBAI and PUNE. It should also check that the command is sent as text rather than as a stored procedure.